In the record form's previous and next navigation handlers, the local that holds the grid's current row index is called `all`. The name says nothing about its meaning and even suggests a count, so anyone reading the bounds checks or the `- 1` and `+ 1` row lookups has to stop and work out what it stands for. I want this variable to carry a name that says it is the current row index, including in the comment that explains it. Navigation must behave exactly as it does now: same messages at the first and last rows, same row selection, and the same serial number and id read.

Both handlers start by reading `dgvBase1.CurrentRow.Index` into a local named `all`. The previous handler shows "已经是第一单了!" and returns when `all` is 0. The next handler does the same with "已经是最后一单了!" when `all` equals `dgvBase1.Rows.Count - 1`. After that, each handler moves `CurrentCell` to column 1 of the row at `all - 1` or `all + 1`, and reads `serialnumber` and `id` from that same row. The code is correct. The only problem is the name, which reads like "everything" or a total, and that is exactly wrong next to a comparison against `Rows.Count - 1`.

I'll rename the local to `currentIndex` in both methods and update the comment that mentions it by name. Computing the target index once, as something like `currentIndex - 1`, would be a tempting extra step, but it goes beyond a rename, so I'll leave the arithmetic where it is. Every use is local to its method, so nothing outside these two handlers is affected. The related renames in other files, such as `dt_se`, `ii`, `commnad` and the pager handler, are independent and need no coordination here beyond building together. I also have to make sure I catch every occurrence: the guard, the `CurrentCell` assignment, and both cell reads in each method. A missed one would fail to compile, which is an easy check.

Since behaviour must not change, tests should pin down the edges. Navigating back from row 0 shows the first-row message and leaves the selection alone. Navigating forward from the last row shows the last-row message. From a middle row, each direction selects the adjacent row and picks up that row's serial number and id. The `id > 0` branch that decides whether btngetodr is shown should follow the new row as before.